Every wrapper in this generic stack class calls `IL2CPP.il2cpp_runtime_invoke` and passes the native-exception slot by `ref`. The native call only writes to that slot and never reads it, so it should be an output. It needs to be passed as an `out` argument at every call in this class, matching the other generated wrappers such as `BridgeBuffer`, `CsStatus` and the text enumerator. The class must build against that calling form. Behaviour must not change: native exceptions are still rethrown before any result is read, and the return values are unchanged.

Each member of `ValueStack<T>` follows the same pattern. `get_CurrentIndex`, `get_Current`, `get_Count`, the constructor, both `GetEnumerator` overloads, `Clear`, `Reset`, `MoveNext`, `Pop` and `Remove` each declare a local `intPtr` set to `default(IntPtr)` and a null `IntPtr*` for the argument array, since none of them take arguments. Each then calls `il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and the exception slot passed by `ref`. Next comes `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only after that is the result unboxed or wrapped. Int and bool results are read through `il2cpp_object_unbox`, `Pop` goes through `PointerToValueGeneric<T>`, and the enumerator getters build managed wrappers.

The exception slot is really an output. The runtime fills it when the invoked method throws, and nothing reads the value before the call. Passing it by `ref` hides that and makes every caller seed the variable. The other wrappers in this batch are moving to `out` for the same parameter. My guess is that the declaration of `il2cpp_runtime_invoke` is changing to take `out` as well; I still need to check that declaration, because a `ref` argument would no longer bind to an `out` parameter. If it does change, this class will not compile until every call here uses `out`.

The fix is to swap `ref intPtr` for `out intPtr` at each of the eleven call sites and leave the rest of each method as it is. One alternative is a second overload that keeps `ref`, which would avoid touching callers, but it would keep two signatures for one native entry point. Another is a small helper that wraps the invoke and the raise together. That is cleaner in the long run, but it would change every generated method body in a way the other files in this batch don't, so I am keeping the edit to the keyword.

Ordering is the edge case that matters. With `out`, the compiler treats `intPtr` as definitely assigned after the call, so `RaiseExceptionIfNecessary(intPtr)` still reads a value the call produced. It also still runs before the unbox or wrap, so a failed call never dereferences a missing result. The existing `default(IntPtr)` initialisers become redundant but stay harmless, and I am leaving them as they are. What I need to confirm is whether the native side writes zero to the slot on success or leaves it alone. If it leaves it alone, the zero from the local's initialiser is probably what the rethrow check sees, which is one reason not to drop those initialisers. The unused `intPtr3` in the void methods and the extra bare `Il2CppObjectBaseToPtrNotNull(this)` calls don't affect this change.

Beyond this class, every other caller of `il2cpp_runtime_invoke` in the project needs the same edit, or the build will fail wherever a `ref` argument remains. `BridgeBuffer`, `CsStatus` and the `DalraDor.Text` enumerator are already being updated. I should search for any remaining `ref` uses of this call, including virtual-dispatch sites that go through `il2cpp_object_get_virtual_method`.

For tests, the first check is simply that the project compiles. At runtime, `Count`, `CurrentIndex` and `MoveNext` should return the same values as before on a populated stack. `Pop` and `Current` should return the wrapped element, or null when the native result is zero. A call that throws natively, such as popping an empty stack if the native code throws there, should surface as a managed exception from `RaiseExceptionIfNecessary` rather than an unbox of a bad pointer.